There is no test coverage today showing that world objects follow the in-game clock. A shop door given opening hours should be open during the day and shut late at night, and a lamp set up as a night light should stay off by day and come on at night. Add a play-through test that pins both behaviours down so clock regressions get caught.

The test suite already boots scenes and drives them through console commands such as spawn, set and frames, and the last test in this group checks that a lit hearth warms the player against frost. Nothing in it exercises time of day. HouseDoor exposes openFrom and openUntil plus an IsOpen property, and NightLight has a lights field that points at a Light, but no test ties either one to WorldClock. I want a single scenario in the World scene: spawn a lamp carrying Light and NightLight and point NightLight.lights at its own object, then spawn a ShopDoor with hours 8 to 18.

Rather than let frames run until the clock reaches each hour, which would be slow and fragile, I jump the clock directly with WorldClock.Current.SetTime, which means I need the WorldTime namespace imported. At 10 the door should be open and the lamp off; at 23 the door closed and the lamp on. I allow 60 frames after each jump so that any polling or update interval has time to react. The exact boundary hours of 8 and 18 are not tested here. I still need to check whether the second argument to SetTime means a day index, and whether the door and light respond to a clock change event or only poll each frame.